For a received frame that has no IgnoreUpdateBit value, the generated updateBit.rxIgnore list currently gets no entry for that frame, while updateBit.rx does. The two lists then fall out of step. Each received frame should get an entry in rxIgnore, defaulting to 0, so the lists always line up.

When the generator collects update-bit data for received frames, it looks up the FrameStruct by rxFrameIdx - 1. It appends Convert.ToInt32(fs.IgnoreUpdateBit) to rxIgnoreUpdateBitFlags only when IgnoreUpdateBit.HasValue is true. A frame with a null value adds nothing, so rxIgnore can end up shorter than rx. Positions after that frame then pair with the wrong frames. The existing comment already admits this. The fix is an else branch that adds 0, meaning "do not ignore". I prefer this to skipping the frame or dropping the rx entry, because downstream code probably indexes the two arrays in parallel. I also update the comment.

For the test, I keep the normal case pinned, with updateBit.rx of ecu(1) equal to [2]. Then I remove IgnoreUpdateBit from hf_engine_A and hf_engine_B and assert that rxIgnore of ecu(1) becomes [0], not an empty list.